The main form reads and writes the property grid rows and the option list box entries by bare numeric positions. For the grid that is rows 0 to 5; for the options list it is entries 0 to 4. Comments warn that reordering GridPropertyRowIndex or TranslatorOptions silently puts values under the wrong headers or swaps saved settings. The same warning sits on the TranslatorOptions enum. I want each row and option to be tied to the entry it represents. Then a reorder in either enum can no longer mismatch what is shown or saved. The fragile-ordering warnings can then go away.

Today the form fills the property grid by writing service.Title into DgvProperty.Rows[0], Subject into Rows[1], and so on through Company into Rows[5]. ClearProperties writes string.Empty into the same six literal positions. The options list box follows the same pattern. On load, LsbOptions.SetSelected(0..4, ...) takes values from Settings.Instance. In FrmMain_FormClosing, GetSelected(0..4) writes back into MoveCursorToCellA1, ShowTopSheet, SetZoomTo100, SetDisplayToNormal and HideGridlines. Nothing in those calls says which row or option a number means. The link lives only in comments.

The cause is that the meaning of each index is defined elsewhere and then copied as a literal. The grid rows follow GridPropertyRowIndex. The list box follows the declaration order of lib.TranslatorOptions, which the enum's own doc comment says gives both the index into Options and the list box position. If someone moves an enum member, the header text moves with it but these literals do not. A value then lands under the wrong label, or a saved setting is restored into the wrong option. No compiler error or exception flags it.

The code already names the thing the indexes stand for: the enums exist and carry the order. So I cast the enum members, for example (int)GridPropertyRowIndex.Title and (int)lib.TranslatorOptions.ShowTopSheet, at every site. I could instead add a dictionary from option to settings property, or loop over Enum.GetValues. But the Settings properties are separate named booleans, so a loop would still need a per-member mapping. The explicit casts keep the six grid lines and the five option lines readable and symmetric between load and save, with the smallest change.

This relies on each enum's underlying value still matching its position. For TranslatorOptions that is what the doc comment states, and it is why the comment on the load block can say each value is its index. For GridPropertyRowIndex I probably need to confirm that the members have no explicit values that would break the equality. I also need to confirm that the code building the grid rows creates them in enum order. If either fails, the casts would point at the wrong rows just as the literals could. The casts only remove the duplication. They do not add a check that the enum value equals the row position.

Alongside this, the comments change. The block comment before service.ReadProperty stops warning about rows 0 to 5 and keeps only the note that read failures go to the catch. The comment on the settings load block keeps its note that FrmMain_FormClosing uses the same pairing. The TranslatorOptions doc comment drops the mention of the Settings pairing 0 to 4 and the reorder warning. It still says declaration order gives the Options index and the list box position. Read, clear, load and save must all be converted together, or a half-converted path would reintroduce the mismatch.

A test should pin down the round trip. Set each Settings boolean to a distinct pattern, load the form, and confirm the list box selection matches option by option. Then close and confirm the same values are saved back. For the grid, after ReadProperty on a known workbook, each row under a given GridPropertyRowIndex header should hold the matching property. ClearProperties should empty all six rows.